Several list and summary routines in this library are hard to read and hard to trust. Filters and labels test raw numbers: a transaction type of 1, document types 1, 2 and 3, and an account type of 5. Locals have names like obj and a that say nothing about what they hold. Anyone touching the code has to work out what each number and name means. These spots should say in plain terms what they check and hold. The lists and balances they return must stay exactly as they are today.

The movement-listing code sets two display fields on each row. GirisCikisTipi becomes "Alış" when Tip equals 1 and "Satış" otherwise. The comment above says every other value, including 0, counts as a sale. EvrakTipiAciklama is set to "Fiş", "İrsaliye" or "Fatura" for EvrakTipi 1, 2 and 3. Any other value leaves the field untouched. The balances routine calls VT.ListCari(con, 5, 1, true) and keeps the accounts with a non-zero Bakiye. Further down, the mobile cash and asset lists build rows into locals called obj, and a percentage local called a. The same kind of meaningless name shows up elsewhere, such as a, z, obj, fis, cevirim and f2.

Nothing here is broken. The cost is legibility: a bare 5 or 2 tells a reader nothing. I want to swap each literal for the named enum member that the rest of the project probably uses for the same concept. That means IslemTipi.Giris for the purchase test, EvrakTipi.Fis, Irsaliye and Fatura for the document labels, and CariTipi.Banka for the account filter. Each gets an int cast, because the fields and the ListCari parameter are compared as ints. I considered changing the model properties to enum types instead. That would spread into Dapper mapping and every caller, which is far more than a readability pass should risk, so I keep the ints and cast at the comparison.

The one real risk is a value mismatch. Before relying on this, I need to confirm the numbers behind the names. IslemTipi.Giris must be 1. EvrakTipi.Fis, Irsaliye and Fatura must be 1, 2 and 3. CariTipi.Banka must be 5. The Banka one needs a careful look, because the result lands in a variable named kasalar. If 5 really means bank accounts, the filter is unchanged and only the variable name is misleading. If Banka is some other number, the balance list would quietly return different accounts. Name lookup inside the loop also needs a check. The row type has a property called EvrakTipi, and I must make sure EvrakTipi.Fis binds to the enum type and not to some member of the enclosing class.

The renames are mechanical but need to be consistent. In the cash-list method, the per-item MobilKasa becomes satir and the frListKasaMobil becomes kayit. In the assets method, the MobilVarlik becomes varlik, the frListVarliklar becomes kayit, and a becomes oran. The clamping to 0 and 100 and the "n0" and "n2" formatting stay identical. These locals live in separate loop bodies, so reusing kayit in two methods is harmless. The same treatment applies elsewhere: the Beko token retry (yeniToken), the receipt limit (fisLimiti), the basket (bekoSepet), the query helpers (mobilToken, liste, kullanici) and the menu sync helper (db). Every use inside each method has to move with the declaration, or the build fails.

I leave existing comments alone where they still hold. The Tip comment stays accurate: if Giris is 1, only 1 maps to "Alış". The other comparisons keep the same operators and the same untouched default for unknown EvrakTipi values. No signatures change, so no callers need edits.

Tests should pin down the values, since that is where behaviour could slip. One test asserts that (int)IslemTipi.Giris is 1, that the three EvrakTipi members are 1, 2 and 3, and that (int)CariTipi.Banka is 5. A row-level test feeds Tip values of 0, 1 and 2 and checks the purchase and sale labels. It also feeds EvrakTipi values of 1 through 4 and checks the three labels plus the untouched fourth. For the asset list, a test with known balances should give the same Yuzde strings as before, including the clamped cases.